In the burrow pose timeline, the stow branch keeps the elapsed time since stowing in a local called just `a`. Anyone reading the sink and turn-back math has to work out what `a` means. Give it a descriptive name so the stow-phase easing reads clearly. Behaviour must not change.

After the arrival branch returns, the stow branch computes `a = t - stowAt`. It then uses `a` twice. The level term is `1 - Smoothstep(Fraction(a, TurnSeconds))`, or a constant 1 when TurnSeconds is zero or less. The lift term is `1 - Smoothstep(Fraction(a - TurnSeconds, RiseSeconds))`, so the sink waits out the turn. The comment ties the end of that sequence to Stowed at stowAt plus HeadSeconds. A single letter there hides that the value is "time since stow began", which is the quantity both curves are measured against.

I'm renaming it to `sinceStow` in place and keeping the same arithmetic and evaluation order. This is a pure local rename, so the only risk is missing a use. Both uses sit in this branch, and nothing outside the method can see the local. No tests need to change. The existing timeline tests should still pass with the same pose values, including the TurnSeconds ≤ 0 case.